Several controls on the main form have stopped reacting. Dropping files onto the BMP list does nothing. The Skp list's "编辑信息" menu item does nothing. The search box no longer clears its gray "搜索" placeholder on focus, never restores it, and ignores Enter. Hovering the path box no longer shows the full path as a tooltip. The handler code for all of these is still in place, but the events never reach it. Every one of these controls should respond again as before, so that users can load images, edit Skp info and search the lists.

Each affected routine in this file is still intact. LvBmp_DragDrop, skp编辑信息_Click, txtSearch_GotFocus, txtSearch_LostFocus, txtSearch_KeyDown and txtLj_MouseMove all hold the logic I expect. None of them has a Handles clause, though, so nothing calls them. LvBmp is also missing from the Handles list of the shared List_DragEnter. Without that, a drag over the BMP list never gets its effect set, so the drop is refused before LvBmp_DragDrop could run.

The cause is a lost event binding, not a logic bug. The same pattern appears in the other partial files of Main. LvBmp_SelectedIndexChanged, the cmsBmp Opening and Closed handlers, the width buttons, txtWidth and txtHeight, tsLblLj, tsFind, tsOpenFolder and AboutMe for tsAbout, Skp关于 and Bmp关于 have all lost their bindings as well. The Skp variants of the move, copy and show-name menu items are also missing from their shared handlers. I'll fix the whole set together so the form works again as one unit.

I'll use declarative Handles clauses instead of AddHandler calls in the constructor or Load. The rest of this class already binds events this way, for example List_DragEnter and AboutMe_Click. The shared handlers also already pick their target by reading the sender's name prefix or suffix, as with "btMinus", "bt240" and the "Sky"/"Skp" prefix. So extending a Handles list is the natural way to attach one more control. It also keeps each binding next to the code it triggers.

There are two risks. First, Handles only compiles if each control is declared WithEvents. The designer normally does that, but I still need to check it for LvBmp, txtSearch, txtLj, skp编辑信息 and cmsBmp. Second, if InitializeComponent or Load still calls AddHandler for any of these events, adding Handles would make the handler run twice. For LvBmp_DragDrop with the clear option off, that would add every dropped file twice, so I need to search for leftover AddHandler lines. LvBmp also needs AllowDrop set, or DragEnter will never fire. The tsLblLj handler toggles the timer, so a double binding there would quietly cancel itself out.

The behaviour inside the handlers stays as written. List_DragEnter accepts any file drop and leaves extension filtering to each DragDrop handler. LvBmp_DragDrop clears the list first when Setting.ckbAddClear is checked. txtSearch_KeyDown picks a list only for tabs 0 to 2 and searches on Enter. skp编辑信息_Click exits when nothing is selected or the selected file's Tag no longer exists on disk.

A test should check each symptom directly. Dropping files on LvBmp should add items, and with the clear option on it should replace the list, with no duplicates. Focusing the search box should clear it to black text. Leaving it empty should restore gray "搜索", and Enter should search the list for the active tab. Hovering txtLj should show its text as the tooltip. Clicking 编辑信息 with no selection should do nothing. I'd also confirm that each handler fires only once per event.